The employee service-items-and-rights screen does nothing useful today. Opening it for an employee shows none of their five rights and none of their bound service items. Adding an item shows no row for it. Saving reports success without storing anything. The screen should load the employee's rights, the list of all service items, and the rows of the items already bound to the employee. Chosen item numbers should show their rows, and saving should store both the rights and the selected items, so store staff can actually manage what each employee may do and serve.

The presenter for the employee service-item list keeps a view and a business-logic object, but DataInit and GetSrvList have empty bodies and Update just returns true. Nothing ever reaches the view or the store. The convenience constructor also builds EmployeeSrvItemListBLL directly. The employee-info presenters get their BLL through BLLCreator.Create with the interface type, so I'll switch this one to BLLCreator.Create<IEmployeeSrvItemListBLL>() to match. That way each presenter still gets its own instance, created the same way as elsewhere.

For DataInit I'll ask m_bll.DataInit with the view's EmployeeID for a DTO. I copy its five flags (CanPutDno, CanClearDno, CanRegister, CanAddMoney, CanEditPrice) onto the view and give the view m_bll.GetAllSrvItems() for the picker. Then I reuse GetSrvList with the DTO's SrvIds_From turned into strings, so the grid is filled by the same path the form uses when an item is added. GetSrvList just sets m_view.Datas from m_bll.GetSrvList. Update builds a fresh DTO from the view's flags and parses SelectedFwIDs into SrvIds_To with int.Parse. It returns whatever m_bll.Update reports rather than a fixed true.

The ids pass between int and string in two places. That is awkward but follows the view's string-based SelectedFwIDs. A non-numeric id would throw in Update. The form only offers values from the lookup, so that is probably fine, but the lookup's value format still needs a look. I also need to check whether an empty SrvIds_From or an empty selection works with the BLL. A test with a stub view should save some rights and two items, reopen a new presenter, and confirm the flags come back and Datas holds exactly those two items. It should also check that saving an empty selection unbinds everything.